In the scene setup for the train game, the head and the cars don't trigger against ore, rocks, holes or the sandworm, so pickups and hits never register. Explosive rocks are also tagged differently from normal ones, so blasts don't chain into them. Collisions with the train should work, and both kinds of rock should take part in chained explosions.

Today the body car and the head are built as sprites with their controllers but no Rigidbody2D. Unity only reports a trigger contact if at least one side of it has a rigidbody. Ore, rocks, holes and the sandworm don't carry one either, as the new comment in the setup states. So nothing fires when the head drives into ore or a rock. I could put rigidbodies on every pickup and hazard instead. But the train is the one thing that touches all of them, and those others shouldn't trigger one another anyway. So I'll add a Rigidbody2D to the body prefab and to the head. That gives a rigidbody on one side of every pair that matters. I should probably check that these bodies won't fall under gravity or be pushed around by physics.

RockPrefab tags a rock "Rock" for TypeRock.Normal and "Explosive" otherwise. The blast chaining looks rocks up by the "Rock" tag, so explosive rocks are skipped. I'll tag both kinds "Rock" and let Rock.Explode branch on typeRock. Anything else that tells rocks apart by tag then has to read typeRock instead. The test host's map marks for 'R' and 'X' are one such place. Tests should pin down that pickups register on the head and that chained blasts reach explosive rocks.